The dispatching Fade and Color extension methods on Node each fetch the node's components up front to decide which renderer to use. Then, inside the matching branch, they fetch the components a second time and use that copy. Every call does the lookup twice for no reason, and the repeated block makes these methods longer and noisier than they need to be. Each method should look up the components once and reuse that result for both the check and the call. Which component is chosen, and the order of preference, should not change.

Right now the generic Fade method calls node.GetComponents() and stores the result in comps. It then tests comps.canvasRenderer, comps.spriteRenderer, comps.imageRenderer, comps.text and comps.renderer in that order. In whichever branch matches, it calls node.GetComponents() again into a local c and passes c's field to the specific Fade overload. The generic Color overload does the same over camera, spriteRenderer, meshRenderer, material, imageRenderer and text. The named-property Color overload does it for meshRenderer. The second lookup is pure redundancy, probably left over from copy-pasting the branch bodies.

The fix is to drop the inner lookup and pass the field straight from comps. I'm not going further, for example by caching components on the node or folding the branches into a table. The branch order is the priority rule for which component wins, and keeping the explicit if-chain keeps that rule readable. The one-line return per branch is already clear.

There is one subtle edge case. The check reads comps but the call reads c. If GetComponents() could return something different between the two calls, the current code could test one object and then pass another, possibly null. Using the same comps for both removes that gap, so the object that passed the null check is the one handed on. Whether GetComponents() caches or builds fresh each time still needs a look, but either way this change can only make behaviour more consistent. The null-return fallthrough at the end of each method stays as it is. No other files or callers need to change, because the signatures stay the same.

A test should pin down the dispatch order. A node with both a spriteRenderer and an imageRenderer should fade through the spriteRenderer. A node with both a camera and a spriteRenderer should be coloured through the camera. A node with none of the checked components should get null. If it's easy to do, counting GetComponents() calls per Fade or Color call would confirm it now happens exactly once.